The account dialogs in the streaming setup (the provider login, the custom RTMP server and the private channel) reset the main form's preserved dialog state using a shorthand that leaves out the window handle. That shorthand is being dropped, probably as part of a wider rework of dialog handling. These call sites need to keep building and keep clearing the state when each dialog closes, with no change in behaviour.

Before each account dialog opens, the code calls GameCaptureRoot.cfmMain.MainForm.PreserveDialogState(true, ft.Handle). After ShowDialog returns, it calls PreserveDialogState(false) with no handle. That second form probably relies on a default argument or a one-parameter overload in MainForm. If that form goes away, these three calls stop compiling. When the state is released there is no dialog to point at, so IntPtr.Zero is the natural value to pass. Passing ft.Handle instead would look symmetric, but the form has already been hidden by then and there is no dialog left to preserve. Spelling out IntPtr.Zero at every call site also makes it clear that "false" always comes with an empty handle, which helps if MainForm later checks that pairing.

I still need to check that MainForm treats false plus IntPtr.Zero exactly as it treated the old one-argument call. I also need to search for any other callers that use the short form. In the private channel branch there is a path that returns early when the result is not OK, and it looks like it can skip the reset entirely. That needs a closer look, and I won't change its behaviour here. A test should open and cancel each of the three dialogs and confirm that the main form comes out of its preserved dialog state afterwards.